The SQL Server repository's read methods all follow the same wordy pattern. They assign a Dapper result to a nullable local named result, leave a blank line, and then return that local. GetSqlConnection does the same thing with a throwaway SqlConnection? variable. None of these locals are used for anything. The explicit nullable annotations suggest nullability concerns that the method signatures don't actually have. I'd like these methods to return their results directly, with exactly the same behaviour, so the repository reads consistently and matches the MySQL repository, which is getting the same tidy-up.

Right now GetSqlConnection builds a SqlConnection, stores it in a local typed SqlConnection?, and returns that local. The read methods each open a connection with await using and call Dapper. These are the parameterless GetAll-style method, GetByID, the single-field GetBy, and the three SqlBuilder-based GetBy overloads, including the two that filter on a date range. Each one assigns the awaited value to a nullable local called result and then returns it. The local does nothing: there is no logging, no post-processing and no null check in between.

The cost is readability, not correctness. Each method spends three lines where one would do. The nullable annotations on these locals also imply that the code deliberately handles a null that it never handles. In GetByID the existing comment already says null comes back when no row matches the key, and that comment covers the behaviour without the local. I want to collapse each pair into a single return await of the same call, so the shape matches the MySQL repository being cleaned up alongside this one.

I'm keeping the await and not returning the Task directly. These methods dispose the connection through await using. If I returned the un-awaited Task, the connection would be disposed before the query finished. That is the main trap in this refactor. So every method stays async, and I only drop the intermediate variable. GetSqlConnection isn't async and just constructs an object, so returning the new instance directly is straightforward.

I need to check that the arguments passed to Dapper are byte-for-byte the same as before. The single-field GetBy passes selectTemplate.RawSql together with the separately built parameters object. The SqlBuilder overloads pass builderTemplate.RawSql and builderTemplate.Parameters. The ordering comments about adding the template after the WHERE clauses still apply, because I'm not moving any builder calls, only the final return. The nullable await using SqlConnection? declarations for the connections themselves can stay as they are. They aren't part of this tidy-up, and changing them would widen the change for no gain.

Behaviour should not change at all. The GetByID null-on-miss behaviour is still there: GetAsync<TEntity> returns null for a missing key, and that value now flows straight out. The empty enumerables from QueryAsync pass through as before. The IS NULL branch in the single-field GetBy is untouched, including the unused parameter. The compiler may now warn differently where a possibly-null value is returned as a non-nullable TEntity, so I'll check that the build stays clean under the project's nullable settings.

Tests, if any exist for this repository, should pin down behaviour rather than structure. GetByID should return null for a missing key and the entity for an existing one. GetBy with a null fieldValue should match rows where the column is null. The date-range overloads should include rows on both bounds, since the filters use >= and <=. A quick check is also worth adding that a query still succeeds end to end, which guards against anyone later dropping the await and disposing the connection too early.